The New Project sheet and the Project Settings sheet each build their own colour swatches and icon choices, and each has its own way of normalising a typed colour. Settings also carries a private copy of the "which column does this task show under" rule that the kanban code already has. The two sheets are supposed to behave the same: same choices, same colour rules, same selection marking. Keeping duplicate copies lets them drift apart without anyone noticing. Make both sheets share one definition of these behaviours. Also add a test showing that saving project settings persists the changes and that tasks follow a renamed column.

Today NewProjectSheetModel builds Colors in its constructor as a "No Color" swatch followed by one swatch per entry in ProjectAppearance.Colors. It builds Icons from ProjectAppearance.Icons. ProjectSettingsViewModel rebuilds exactly the same two collections inline. The Color setter in each class repeats the same three-way normalisation. Blank becomes null. A named colour is trimmed and lower-cased. Anything else goes through ProjectAppearance.NormalizeCustomColor, which may return null. SyncSelection in the new-project sheet marks the chosen icon, tells the suggested-icon row about it, and marks the chosen swatch, with the None swatch matching a null colour. Nothing stops the settings sheet's copy from diverging.

The cause is plain duplication, and the fix is to give each rule one home. The new-project sheet already owns the fullest version of each piece. So I'll lift them out of it as internal static helpers: ColorChoices, IconChoices, NormalizeColor and MarkSelection. The settings view model will call them through NewProjectSheetModel. I could create a separate shared appearance helper class instead. That would add a type for four small members, though, and the sheet is already where a reader would look for this behaviour. The doc comment on ColorChoices will say that Project Settings offers the same choices.

MarkSelection has to take everything as parameters: the icons, the SuggestedIconRow, the colours, the chosen icon and the nullable chosen colour. Then it doesn't depend on instance state. The new-project SyncSelection keeps raising IconEmoji after calling it. The comparisons stay as they are: ordinal for icon symbols, OrdinalIgnoreCase for colour names, plus IsNone when the colour is null. Whether and how the settings view model's own SyncSelection adopts MarkSelection is something I still need to check against its suggested-icon handling before wiring it in.

Some edge cases must behave exactly as before. Whitespace-only input must still give null, not an empty string. A custom colour the normaliser rejects must still give null. The setter must still return early when SetField reports no change, so ColorHex, IsCustomColor and the selection aren't re-raised needlessly. In settings, the constructor seeds _customColorText only when IsCustomColor is true. That check must still run after Colors and Icons exist, which moving to the helpers doesn't change.

The same tidy-up applies to ShownColumn. ProjectSettingsViewModel has a private copy: a task shows under its stored column unless that column is empty, is the done key, or isn't on the board, in which case it falls back to the first working column. KanbanColumns has an identical private method. I'll make the KanbanColumns one internal, delete the settings copy, and call KanbanColumns.ShownColumn when counting tasks per column. While I'm there, the rename detection in SaveAllAsync repeats the "CanRename and the new key differs" check twice inline. It reads better through one IsRenamed predicate; I still need to check whether that predicate already exists in the view model or has to be written now.

The settings save path has no coverage, so a test should pin it down. Use a temp data directory, a project with columns todo, Waiting and done, and a task sitting in Waiting. Set a new name and HideFromToday, retitle Waiting to "On Hold", and call SaveAllAsync. Then assert that it returns true, that the name and flag persist, that the column list reads todo, On Hold, done, and that the task's KanbanColumn follows to "On Hold". That covers both the save and the rename mapping.